Creating a new website fails when the target folder's Uri comes from a Windows-style "file:///" string, such as a folder Uri combined with a name. Extracting embedded resources and saving the Readme then write to a malformed path. New website setup should work for any valid file Uri.

ResourceExtract and ResourceTextSave turn the destination Uri into a path with Util.FileToString before calling File.Create or the StreamWriter. ApplicationUtil.CreateFolder does the same through Util.FolderToString. That conversion probably depends on the Uri's original string. When the Uri is built as "file:///..." instead of a plain local path, the string is probably not a usable filesystem path, so the write fails or lands somewhere unexpected. I could patch the string helpers to strip the scheme, but the Uri already knows its local path. Using destFile.LocalPath, and folder.LocalPath in CreateFolder, also takes care of escaping and drive letters. Other callers of FileToString still need a look to see whether they depend on the same conversion.

To test this properly, I'll build the temp folder Uri through AbsoluteUri so it starts as "file:///", the way it does on Windows. The same applies to the existing TestWebsite fixture. A new test walks through the steps of ApplicationX.New. It checks the exact folder entries, confirms the Readme has the site name with "#www#" replaced, and confirms the extracted Index.html's text matches the embedded resource's text.